Outgoing invoices can't be exported as an e-invoice XML in one step. Callers have to choose the UBL or CII conversion themselves, decide whether to drop the gross price allowance, and serialize the result. The CII output also writes the gross price where the net price belongs. I want a single export for UBL, CII, ZUGFeRD and Factur-X. It should return UTF-8-declared XML with each format's guideline ID, and the import should read it back correctly.

The helper already converts an ERP Invoice plus Rechnung into the UBL model (ConvertInvoice2InvoiceUBL) and into the CII model (ConvertInvoice2InvoiceCII). The CII converter takes a flag that leaves out the gross price allowance block. Nothing turns either model into a string. I'll add Export_ERechnung, taking Invoice, Rechnung, ERechnungFormat and IRequestInfos. It dispatches on the format: UBL goes to the UBL converter, and everything else goes to CII. The omit flag is true only for Zugferd and Factourx. It then serializes through XmlSerializer on the runtime type into a Utf8StringWriter, so the declaration says utf-8 and not utf-16. Reusing the converters keeps the guideline choice in one place instead of duplicating it.

In the CII converter, NetPriceProductTradePrice currently reads Item_gross_price, so the net price always equals the gross price. It should read Item_net_price, as the UBL export does. Tests should cover all four formats and check that the XML starts with the utf-8 declaration. They should check the guideline or CustomizationID per format, and round-trip through Import_ERechnung to verify the header fields, line net prices, VAT rates and breakdown.